Several X++ parm-style accessors in this class, namely dataSource, parmTags and parmDataSource, take an optional argument. From C#, though, callers cannot call them as plain getters with no arguments, or as setters with just the value. They have to supply the hidden extra boolean themselves. The aim is ordinary get and set calls from C#, the same way these methods are used in X++.

Today each of these accessors is exposed only as a two-argument method: the value, plus a boolean that marks whether the value was omitted. That boolean is passed on to the underlying __parmTags, __parmDataSource and similar members. The X++ optional-parameter semantics therefore surface in C# as a required flag. A caller must write dataSource("", true) to read and dataSource(x, false) to write, which is awkward and easy to get backwards.

I plan to add two thin overloads per accessor. The zero-argument form forwards a default value with true, and the one-argument form forwards the given value with false. I will mark them DebuggerHidden so stepping goes straight into the real logic. The defaults should match the parameter type: an empty string for the string accessors and null for parmTags, which takes a FormBindingDataField. Changing the existing signature instead would break current callers, so plain overloads are the safer choice. The sibling classes with source, title, disableDelete and similar accessors need the same treatment. A test should check that the getter overload returns the stored value unchanged and that the setter overload stores and returns the new value.